The settings keep the bank account number for cash on delivery as text, often with spaces, dashes or a "PL" prefix. The InPost and Patron cash-on-delivery records hold it as a number. Every converter that builds these records needs to turn the stored text into that number reliably.

Right now this converter hands `ustPrzetwarzania.NumerRachunkuBankowego` straight to the `PobranieInPost` constructor. The InPost nadanie builder does the same, and so does the Patron converter with `PobraniePatron`. The settings hold text, but the records want a decimal. A direct parse would also fail on the formatting people actually type, such as "PL 12 3456-…". I could parse inline at each of the three sites, but they would drift apart. So I'm putting one static helper in the KONWERTERY namespace, and the DO_INPOST and WFMAG code can call it by its full name.

The helper keeps only the digits. It returns 0 for null, whitespace, or text with no digits at all. It uses `decimal.TryParse` with `NumberStyles.None` and the invariant culture. A decimal is big enough for the 26 digits of a Polish account. Tests should check that a spaced, dashed, PL-prefixed number gives the bare digits. They should also check that an empty string and a plain "PL" each give 0.